Each time the wizard resets its page caption font, and each time the designer checks whether that font needs persisting, a new bold Font object is created and never released. These GDI handles pile up during design-time use and repeated resets. Both paths should release any temporary font they do not keep, and their behaviour should stay the same.

Right now ResetWizardPageCaptionFont assigns a freshly built bold copy of Control.DefaultFont to WizardPageCaptionFont. ShouldSerializeWizardPageCaptionFont builds another bold copy only to compare it with Equals and then drops it. That comparison path runs often at design time, so every call leaks a Font handle. The fix for the serialization check is simple. I build the default font, compute the result, dispose the font, and return the saved result.

Reset is harder, because the setter may keep the new instance, and that one must not be disposed. The existing comment does not say whether the setter may keep the old font when it is equal to the new one, so the setter still needs a look. So after assigning, I compare the property to my local font. When the property does not hold the object I created, the setter ignored it and I dispose it. The != on Font is probably a reference comparison because Font does not overload it, and that is the behaviour I want. A test should check that after a reset the property holds a font that can be used and has not been disposed, and that ShouldSerialize still returns false for the default font and true for a custom one.